Several test classes each repeat the full startup-and-login sequence by hand. That sequence is master data setup, a first login, the manifest and bundle downloads, and a second login. Each class also does its own cleanup after the test, either resetting the player loop or resetting saved asset bundles. The copies have started to drift apart. In HomeTests the cheers test should start and finish like the other tests, through the shared login and end-of-program cleanup, so it stays in step with them.

Right now HomeTests' cheers test calls AppInitializer.Initialize, starts CoSetupMasterData, waits on PlayerLoop.RunUntil, then runs the two logins and the two bundle downloads through ChatTests.RunTask before it reads MachikoroClient.ViewModel. At the end it calls AssetBundleManager.ResetAssetBundles(true). Its Dispose calls PlayerLoop.Reset before restoring the Missions catalog. MenuTests.LogIn already runs the same task sequence and returns the view model, and other classes such as ResumeTests already clean up through TestData.EndProgram. So this file is probably just one of the copies that fell behind. The calls that reset bundles per test are going away across the suite, including from LogIn and ResumeTests' Dispose. That implies TestData.EndProgram, or something it calls, now has to leave the next test with no bundles saved. I still need to check that.

I'll replace the opening block with MenuTests.LogIn(). I'll drop the trailing bundle reset and have Dispose call TestData.EndProgram before it sets the catalog back to the single Gold mission. Once that's done, the UnityEngine import has no users left in this file, so it goes. The test body stays the same: diamonds are read from the logged-in view model, and after the relogin the test checks that the helper count flag is false and that two diamonds were added. The run should show that the test still passes and that later tests still start with the one-mission catalog and no saved bundles.